When one checker instance runs more than once, state from the earlier run carries over into the next. The short-circuit report keeps growing with tables from previous runs. Once any device has failed, later runs also show every device's currents in red as failed. Each run should produce only its own report and its own failure markings.

At the start of CheckIt, the checker sets _chkResult back to crSkipped before calling doCheckIt. The other per-run state is left alone. doCreateCheckerResult appends a table to _rtfReport for each device with a spur short-circuit current, and nothing ever clears that string. The short-circuit error path sets errorCurrent to true, and nothing sets it back. So a second CheckIt on the same instance (after Initialize is called again) produces a report that still holds the old tables. Every row is also drawn as failed if any earlier run hit an error. The comments even document this as "never cleared" and "never reset".

The smallest fix is to reset errorCurrent to false and _rtfReport to empty next to the existing _chkResult reset, just before doCheckIt. I'd rather do it there than in Initialize, because that spot already handles per-run leftovers. Within one run, the flag still stays sticky once it is set, so later device rows in that run are still shown in red. The two comments need updating to match. A test should run CheckIt twice, first on failing data and then on passing data. It should check that the second report holds only that run's tables and shows no currents marked failed.